The bird flight code repeats its tuning numbers as bare literals in several places. The takeoff airspeed is written three times, and the turn rate and the sweep margin are each written inline. These are meant to follow the shared flight settings, so changing a setting there should change the flight, but today it does not. Separately, the feather burst's particle lifetime is tied to the bird's capsule height only because both happen to be 0.55, so resizing the capsule would quietly change the effect. Flight and effect should read from their real sources and feel the same as now.

In ForcedBird, airspeed is set to 4 in three places: when the component switches the capsule into bird shape, when a takeoff request fires in the fixed update, and when stepping off a ledge resumes flight. The heading turns through Vector3.RotateTowards with a limit of Mathf.Deg2Rad*100*dt, and the forward sweep uses body.SweepTest with a length of stepDistance+.04f. Speed changes mid-flight already go through BirdFlight.StepSpeed, and landing goes through BirdFlight.CanLand. So the pure flight rules sit in BirdFlight, but the starting speed, turn rate and collision skin stay hard-coded in the MonoBehaviour. The tests of BirdFlight's rules therefore cannot see the values the component actually uses.

BirdFlight should already expose TakeoffSpeed, TurnDegrees and Skin, since nothing else needs to change for them. I still need to check that they hold 4, 100 and 0.04. The comments here keep saying the launch starts at 4 m/s and that the heading turns at most 100 degrees per second. If the constants differ, this is a behaviour change and not just a tidy-up, and those comments would be wrong. If they match, the comments stay accurate.

I want all three airspeed assignments to use the same constant. If only one of them is switched, the three entry paths into flight would drift apart the first time someone tunes the value. The ledge path matters most here: it fakes launchedAt as one second ago so that it skips the forced climb, and it should still start at the same speed as a normal takeoff. The grounded case still sets airspeed to 0, and that zero is a real state, not a tuning value, so I leave it as a literal. The .35 s climb window, the .45 s launch guard and the .55 normal threshold are also inline. They are tied to their comments and to CanLand's own timing, so I leave them alone for now instead of widening the scope.

The particle burst is the reverse problem. main.startLifetime is set to BirdHeight, and a comment admits this only reuses the capsule height because it happens to be 0.55 s. That is a coincidence of numbers, not a real dependency. I could move it into a named constant, but it is used once and has nothing to do with flight physics, so a plain .55f with a short comment is the honest choice. Lifetime stays at 0.55 s today, and resizing the bird capsule will no longer stretch or shorten the feather burst.

Edge cases: Skin is added to the sweep distance every physics step. If it is larger than 0.04, the bird would detect ground earlier and touch down a little higher. If it is smaller, fast descents could clip before the sweep fires. That is why confirming its value matters. TurnDegrees is multiplied by dt, so the units have to be degrees per second and not radians.

For tests, I would pin TakeoffSpeed at 4, TurnDegrees at 100 and Skin at 0.04 in BirdFlight's tests. That way a later change to them is deliberate and the comments here get updated with it. A StepSpeed test starting from TakeoffSpeed would also catch any mismatch between the starting speed and the speed rules. The particle lifetime needs no test beyond checking that it no longer moves when BirdHeight changes.